The token PIN page no longer compiles: its OnActive refers to the wizard's button enumeration through the page's Wizard member. That reference must resolve again so the page still disables Back and enables Cancel and Finish when it becomes active.

Right now OnActive calls DisableButton for Back and EnableButton for Cancel and Finish, each with Wizard.EButtons. Inside the page, the name Wizard binds to the page's own Wizard member before it binds to any type. Other pages are also changing: they now cast Wizard to IWizard to reach Handler and TokenWizardContext. So the member's declared type has probably changed, and EButtons is no longer reachable through that name. I could add a using alias or cast the member. Instead I'll fully qualify the enum as SYRERIX.WizardFramework.Wizard.EButtons. That fixes only the type lookup and leaves the DisableButton and EnableButton calls on the instance as they are.

The behaviour stays the same. Back stays disabled because the PIN is applied from Finish, and base.OnActive still runs last. I should still check other pages for the same unqualified EButtons use. A test should activate the page and check that Back is disabled while Cancel and Finish are enabled.